When the menu moves from one icon's extra-details panel to the next, the next panel appears while the previous one is still fading out, so the two overlap on screen. The next panel should appear only after the previous one has fully hidden.

Right now the switching logic asks the currently showing icon to hide its details with ShowExtraDetails(false) only while its state is Shown. It then swaps to nextToShow as soon as ExtraDetailsState reaches Fade. Fade is the state when the hide has only begun, so the incoming panel shows up during the outgoing fade animation. The fix is to wait for Hidden instead of Fade, which holds the swap until the hide is complete. I'm keeping the Shown check as the trigger for starting the hide. The comment should also say Hidden so it matches the new behaviour.

I still need to check that IconExtraDetails actually moves from Fade to Hidden on its own, and that this loop keeps running on later frames to see that change. If it doesn't, the swap will never happen. A test should pin down that nextToShow is shown only after the previous icon reports Hidden and not while it is in Fade. Probably it should also cover nextToShow being null.